When the player resizes the window while the custom resolution bar is open, the bar keeps showing the old width and height. The new size is also rewritten to the saved settings on every frame afterwards. Each new window size should be detected and saved once, and the bar should show it right away.

In Update, while a bar exists, I compare Screen.width and Screen.height against startWidth and startHeight, which are captured at click time. On a mismatch I call SetUp on the bar's Menu_ResolutionButton with the new size and true. Only after that do I assign ScreenManager.tempScreenWidth/Height and screenWidth/Height and write the PlayerPrefs. SetUp builds its size box values from ScreenManager.screenWidth and screenHeight, so it is fed the stale size. Nothing resets startWidth or startHeight either. Once the window differs, the branch fires every frame, calling SetUp and PlayerPrefs.SetInt over and over.

My fix moves the SetUp call after the ScreenManager assignments. I then set startWidth and startHeight to the current screen size, so a resize is handled once. A later resize still compares against the last written size and is picked up again. SetUp in Menu_ResolutionButton updates fovText on the width and height boxes, but not their visible text. It also needs to write the boxes' visible text, or the displayed numbers still won't change. A test should resize twice with the bar open. After each resize, the bar's text should match the new size, and the PlayerPrefs should be written once, not on every following frame.